The menu screen scatters the same tuning numbers across many methods. Location planes sit 600 units apart and level planes 320 units apart, and these spacings appear in plane layout, content length, scroll snapping and the position getters and setters. The 2-second ad polling delay appears twice. The head-show delay, the background colour range and the sound-hold time for credits are also bare literals. Tuning any of them means finding every copy, and one missed copy breaks scroll snapping. Each value should be defined once and named by its purpose, with the menu behaving exactly as it does now.

Right now MenuScreen hardcodes its layout and timing values. Location planes are placed at num * 600f, and the scroll area's ContentLength is (num - 1) * 600f. Snapping in the update loop divides (num2 - 1) * 600f by ContentLength. _SetRoundLocation and _GetRoundLocation map between a 1-based location and the normalized Value using 600f. Level planes follow the same pattern with 320f, in the plane layout, ContentLength, snapping, _SetRoundLevel and _GetRoundLevel. These copies only work together because they agree. If someone changes the spacing in the layout but not in _GetRoundLevel, the centred index drifts and the selection no longer matches the plane under the centre.

The timing values have a similar problem. The ad polling delay of 2f is used once when the menu opens and again where _AdsUpdate re-queues itself. The 6f delay before _TouchScreen(true) runs, the 1f threshold on how long the sound button must be held, and the ±6 range for background tile colour offsets are all bare numbers, with their meaning carried only by nearby comments.

I plan to define named class constants and replace every literal with them: TIME_HEAD_SHOW, TIME_REQUEST_ADS, RANGE_COLOR_BACKGROUND, LOCATION_PLACE_SPACE, LEVEL_PLACE_SPACE and TIME_SOUND_PRESSED_CREDITS. I considered making them serialized inspector fields so designers could tune them per scene. I decided against it. A per-scene value could desynchronize from prefab layouts, and the spacing also has to match the plane prefab sizes, so constants fit better. They need declaring in the class with values equal to today's literals.

The types matter. RANGE_COLOR_BACKGROUND has to be an int so that UnityEngine.Random.Range still uses the integer overload. That overload excludes the maximum, so the current range of -6 to 5 is kept, and zero is still replaced by 1 afterwards. If the constant were a float, the call would silently switch to the float overload and change the distribution. The spacing constants should be floats so the arithmetic and the division by ContentLength stay floating point, as they are now. I will leave some literals alone on purpose. The random ±320f jitter in the level plane tween, the -230f drop offset, the 0.3f alpha and the 0.1f tween delays are not spacing or scheduling rules. The jitter happens to equal the level spacing, but it is not the same concept. Coupling it would change the animation whenever the spacing is tuned. The existing comments quote concrete numbers such as 2400, 320, "2 seconds" and "1 second". With the constants at their current values those examples stay accurate, so the comments can remain.

No other code files are affected. The IsInvoke check guarding the ad re-queue keeps working because it compares by delegate, not by delay.

A test should confirm the constants hold today's values. For a given number of planes, the round trip should be exact: _SetRoundLocation(n) followed by _GetRoundLocation() should give n, and _SetRoundLevel(n) followed by _GetRoundLevel() should give n, within the existing clamps. For example, five locations should give a ContentLength of 2400. The test should also check that ads are still first requested 2 seconds after the menu opens, and that holding the sound button for more than 1 second still triggers the credits message.